Several local names in the log writer say something different from what the variables hold, which makes the code easy to misread and risky to change. In the decompression path the variable named for the original data holds the compressed bytes, and the one named as compressed gets the uncompressed result. The receive loop and the compression path have similar problems, and the stream-closing method has a typo in its parameter name. I want these names to match what each variable holds, with no change in behaviour, so the next person who touches the receive, compress or decompress code isn't misled.

The receive loop in this file keeps a uint called nMaxSizeOfMessageSize and an int called messageSendLoopLimit. The uint is really an in/out argument to RecvIPCData. The existing comment says so: in, it is the buffer's size; out, it is the length received. It is reset from the int on every pass, then used to size recvBuffer and as the BlockCopy count. The int is simply the fixed buffer size, 4096. It is used to reset the uint and as the Array.Clear length. Neither has anything to do with a "loop limit" or a "max size of message size". I'll rename them nMsgSize and nBufferSize, and the comment keeps explaining the in/out contract.

The worst one is the decompression branch, where nMsgDataType is 1. It puts oStLogData.MsgData, which is the compressed payload, into orgObject. It then passes that by ref to UnCompressValue and takes the out value into compressedObject, which is actually the decompressed bytes. Those bytes then become newValue, MsgLength and the new MsgData. Anyone reading it would think the logic is inverted. Swapping the names puts the input in compressedObject and the output in orgObject. The null check, the cast to byte[] and the copy still act on the same underlying values, so the control flow stays as it is. I'm only swapping names, not reordering arguments to UnCompressValue. The ref and out positions stay exactly where they are.

On the compression side the names are already right, except orgSize. It receives the out size from CompressValue and is then used as MsgLength and as the count copied out of compressedObject. So it is the compressed length, and nCompressedSize says that. In the touchline broadcast branch, nModifierDataSize is the Marshal.SizeOf tagTouchlineRequestData. Modifier looks like a leftover name from another message type, so it becomes nTouchLineDataSize. In MidReplaceCharData, contracttobeModify is just the string copy of source, so sSource. Close_StreamWriters takes nMstType, which is clearly meant to be nMsgType, and it is what the switch branches on.

I'm doing it by renaming alone, not reshaping the code. For example, I'm not folding nMsgSize and nBufferSize into one variable or changing how the receive buffer is reused. Those would be behaviour changes, and they'd muddy a review that should be checkable purely by reading names. The same goes for the sibling changes in the bulk-insert catch block, renamed to oException to match the convention already used in this file. It also covers the export form, where the generic num becomes nFileSize and nIndex. All of these follow the existing Hungarian-ish n/s/o prefixes.

The things to watch are scope and callers. Each rename has to be applied to every use in its block, or the build breaks or, worse, a leftover resolves to some other variable. Close_StreamWriters is private, so renaming its parameter only matters if some caller in the class passes it by name. That still needs a look, but a positional call is unaffected. In the UnCompressValue swap, the two declarations have to trade their initial values, not just their names. Otherwise the compressed data would end up in the out slot.

Since nothing should behave differently, the tests should pin down that this is true. A message sent through the IPC path and read back should keep the same length and bytes. A payload that goes through CompressValue and then the nMsgDataType 1 decompression branch should come back equal to the original, with MsgLength matching. A multi-record touchline broadcast should still produce one entry per record in the log text.